Callers of HandleCharacterProgressionPartyMember and ApplyDefaultCustomAI currently have to pass every flag, including respec, forceFromStartingLevel and ignoreDifficultyRequirements. Most calls want these off. Call sites in the new UI and party code should be able to pass only the stats and table they need.

Right now HandleCharacterProgressionPartyMember takes stats, a progression table and two required bools, respec and forceFromStartingLevel. ApplyDefaultCustomAI requires ignoreDifficultyRequirements. At least one existing caller already passes false explicitly; another ApplyDefaultCustomAI call in this file does so. The UI and party-member code being filled in elsewhere probably adds more calls that want the plain behaviour.

I could add overloads. Giving the bools default values of false is smaller, keeps a single method body, and leaves existing explicit calls valid and unchanged in meaning. One check is needed: the new defaults must not make overload resolution ambiguous with any other method of the same name. If either method is called through reflection or a delegate that expects the full signature, that still works. A test should show that a call without the flags behaves exactly like one passing false for each.